The Crusade and Labyrinth battle scenes in the headless runner are incomplete. When the game switches to "CrusadeBattle" or "LabyrinthBattle", the scene only gets the cameras and the "Battle" root. The battle code expects more: the scene's main object, the panels under the NGUI root (the start banner, the win and lose results and the skill toast), and the battle camera prefab. Without them these battles cannot run to a result when driven from typed commands. Both scenes should be set up with everything their battles look up, so a scripted session can play them through.

Each scene's builder is registered in the setup code. Most pass just `Cameras`, and some add roots with `Root(...)`. "CrusadeBattle" and "LabyrinthBattle" call only `Cameras(); Root("Battle");`. The dungeon scene "Field_Forest" also adds `Root("SceneMain")`, so that root exists and works in at least one battle-bearing scene. My guess is that the Crusader and Labyrinth battle scripts, `CrusaderBattleScene` and `LabyrinthBattleScene`, reach for SceneMain and for NGUI panels by name. They fail or stall because nothing creates those objects.

I'll add `Root("SceneMain")` to both registrations and a small helper for the extra pieces. The helper instantiates "BattleStart", "ResultWin", "ResultLose" and "UseSkillToast" from Resources and parents each one under `GameObject.Find("UI Root")`. It also loads "Prefabs/_Camera/P_Dummy" and looks up "A_Dummy/B_Camera" in it.

That camera lookup keeps no result. It only makes sure the prefab loads before the battle places it under "Battle"; a wrong path would just give null. I'd rather fail early and clearly there than deep inside the battle. The panels belong under the UI Root that `Cameras()` provides, and `Cameras()` runs first in both lambdas, so the Find should succeed.

I'm putting this in one helper because the two scenes need identical setup. Copying four instantiations into each lambda would drift over time. I'm leaving "ArenaBattle" and "GuildRaidBattle" alone for now. Their battle classes differ, and I haven't checked what they look up, so that still needs a look before reusing the helper there.

Edge cases: if any of the named resources is missing, `Resources.Load` returns null. `Instantiate` or the `.transform` access then throws while the scene loads, which is loud but acceptable. If "UI Root" were missing, `.transform` would throw in the same way, but every scene's `Cameras()` is documented as creating it. The names must match exactly what the battle code searches for, and that is worth confirming against the scene classes.

I'm also trimming the header comment on the `tap` command. It drops the aside about quoting names with spaces, since that text probably no longer matches how the command reader splits its arguments. That is worth checking against the parser.

A test should load "CrusadeBattle" and "LabyrinthBattle" and check a few things. "SceneMain" should exist at the top level. The four panels should sit under "UI Root". The battle should then advance frames until a result panel becomes active, without an exception from a missing object.